The loading animation's fade timing breaks when a scene loads while a fade is running. Both fade coroutines, the fade-in and the fade-out, measure elapsed time with a clock that a level load resets. So if a scene load happens mid-fade, the fade jumps or stalls instead of finishing smoothly over its requested duration. Loading overlays exist to cover scene loads, so each fade should run its full length whatever loads happen underneath it.

IAnimaStart and IAnimaStop both record a start time from Time.timeSinceLevelLoad. On each frame they recompute diff against that start time and lerp the alpha of objs[0] and objs[1] until diff passes the fade length. That clock restarts when a new scene loads. When a load lands mid-fade, Time.timeSinceLevelLoad minus starttime can go negative or small. The loop then keeps going for longer than the requested duration, and the lerp clamps alpha back toward its starting value before climbing again. This overlay is meant to span scene transitions, so that case is probably the normal one. Switching both coroutines to Time.time fixes it, since Time.time keeps counting across loads.

I'm keeping Time.time over an unscaled clock because the current behaviour respects timeScale, and I don't want to change that here. The known issue that a fadein or fadeout of 0 divides by zero remains, and I'm updating the doc comment to explain the timing source. I should check whether other callers or animations also rely on timeSinceLevelLoad. A test should start a fade, trigger a scene load partway through, and check that alpha rises steadily and the coroutine ends after about the given duration.